In the ability icon list under Game.UI, the local variables in the click handler and in the loop that fills the icons have generic names: component, num, item and gameObject. Readers can't tell what each holds, and gameObject looks like the inherited Unity property. The locals should get names that say what they are, and the behaviour should stay exactly the same. This is part of a wider readability pass over several files.

OnChildClick gets a UIIconDisplay from the clicked object through ComponentUtils.GetComponent, keeps it in a local called component, and passes its Tooltippable, cast to GenericAbilityGameData, to OnAbilitySelected if anything is subscribed. The populate loop goes through ParentSelector.SelectedObject.AbilityList.Abilities and skips any ability that CanUseAbilityForScript rejects. For the rest it registers the ability data with SpecialGameDataID as InteractionSelected. Then, if m_filterExpression is null or evaluates to true, it calls ActivateClone with a running counter that it increments after the call, and loads the ability data into that clone's UIIconDisplay. The names hide all of this. num is really the index of the next clone. The local gameObject shadows the MonoBehaviour property of the same name, which makes the loop easy to misread.

I'll rename them: iconDisplay in both places, cloneIndex for the counter, ability for the loop element, and iconObject for the clone. It's tempting to tidy more, for example by turning the loop into a foreach or moving the filter test, but this pass is about names only, so I'm leaving the control flow alone. The post-increment in the ActivateClone call has to stay as it is so clone indices still start at 0 and only go up for abilities that pass the filter. None of the new names collide with anything else in these methods.

Nothing outside these two methods needs to change. Other files get the same kind of rename, but each one is local. Behaviour should be identical. A check should confirm that a filtered list still fills clones 0, 1, 2 and so on in order, and that clicking an icon still raises OnAbilitySelected with the right ability data.